Leroy Merlin's parameter export reads the operator's products/attributes answer with its own copy of the parsing and error logging that BRW's parameter export also has. Both talk to the same kind of Mirakl operator, so they should share one reading and keep the same behaviour.

Today Pobierz for Leroy Merlin builds a Shops.LeroyMerlin client and requests "products/attributes". It takes the "attributes" array and maps each entry's code, label and type to Symbol, Nazwa and TypeParametr, using an empty string when a value is missing. When the array is absent it adds an error with shop.LastResponseBody and Wejscie.IdUstawienia to evLog and returns an empty list. BRW's Pobierz does the same thing line for line, so any fix to one has to be copied into the other by hand.

I am moving the parsing into BRW as an internal static helper, Atrybuty. It takes the response, the raw body, evLog and the settings id, so it does not depend on either shop class. The Leroy Merlin exporter then only builds its shop and passes those values in. The body is read after DoRequest returns, so LastResponseBody should still belong to this request. A test should check that a null response, or one without "attributes", logs the body as an error and gives an empty list. It should also check that entries with missing fields map to empty strings.